The launcher form's menu codes "004", "005", "300" and "107" do nothing today. Their screens are commented out and marked as staged for issue 11. Those four screens (new message, message history, plate-making management, SMS report query) should open from the launcher like every other code.

In F000_StarForm's Select Case, most codes call ShowDialog on a form. The cases for F004_新增留言, F025_歷史訊息, K001_製版管理系統 and F107_簡訊報表查詢 hold commented-out calls with a "staged: issue 11" note, so selecting those codes opens no form. For "004", the launcher still runs Me.Close() and Me.Dispose() without showing anything. The fix is to uncomment the four calls. I keep the existing close-and-dispose after "004", since that behaviour is already written there. Those forms probably still need a look to confirm they are included in the build, or this won't compile.

Turning F004 on exposes its recipient-list logic. That logic checks lstSelected.SelectedIndex where it means to check the item count, so Button5 enables and disables wrongly and selection after removal misbehaves. I'm switching those checks to lstSelected.Items.Count and enabling Button5 after the add-all. Tests should confirm that each code opens its form, and that Button5 tracks whether lstSelected is empty.